When an `Albums` instance is reused, a query that returns no rows hands back data from an earlier call. An empty `AdminGetAlbums` or a missing album in `AdminGetAlbumDetails` should return null. Otherwise callers can show stale or wrong albums as if they were current results.

`Albums` keeps its results in instance fields, `albumCollection` and `album`. `AdminGetAlbums` and `AdminGetAlbumDetails` only assign those fields inside the branch where `dt` is non-null and has rows, and then return the field. So on a reused instance, an empty result returns whatever an earlier call left there. The class summary and the method remarks even document this as the current behaviour. The sibling classes share the pattern and get the same fix: Blogs, Books, Tags, and probably Categories, which the summary refers to but which still needs a look.

The smallest fix is to set the field to null right after the dataset is fetched and before the row check. This keeps the field-based structure and the existing catch paths as they are. Moving to locals would be a bigger reshape of the same fix. I also update the summary and the `AdminGetAlbumDetails` remark to say that no rows means null. A test should call each method on the same instance, first with data and then with an empty result, and assert null the second time. It should also check that a single call with no rows on a fresh instance returns null.